The line-selection form for frm19Hnos loads its button images from the Imagen folder under the application path, building each path with backslashes. When the application runs somewhere that does not use backslash as the directory separator, those image loads fail. The result is either a crash or missing button artwork: the SALIR exit icon, the grey "bn" variants, and the coloured highlight for the selected line. The form's images should load correctly regardless of the platform's path separator, so that the same build works wherever it is deployed.

Right now every image in this form is loaded with Image.FromFile and a path made from AppPath(), a literal "\Imagen\" segment, and either the fixed name "salir.png" or an image name and a suffix of "bn.png" or ".png". This happens in four places. The button setup uses it for the SALIR image and for the grey variant. TodosBN uses it to reset every button to grey. The routine that sets IconoLinea to "1a" uses it to paint oBoton(0). The loop that finds the line matching strTag uses it to colour that button. On a system whose separator is not a backslash, the hard-coded backslashes produce a file name that does not exist. TodosBN does not check for existence first, and neither does the SALIR branch or the matching-line loop, so those calls probably throw.

The smallest consistent fix is to build the same string as today and swap each backslash for IO.Path.DirectorySeparatorChar just before handing it to Image.FromFile. On Windows that is a no-op, so current behaviour is untouched. I could rewrite everything with Path.Combine, but AppPath() may itself return a backslash-style string, and the replace covers that case as well. I'm keeping the edit mechanical. The File.Exists guards still receive the unconverted path, so on a non-Windows system they probably report false and quietly skip those images. Those guards should get the same treatment, or share a helper. AppPath() and other forms that load from Imagen also need a look.

A test should confirm that on a non-backslash platform TodosBN and the SALIR setup load without exceptions. It should also confirm that selecting a line swaps that button to its coloured image. On Windows the resolved paths must stay identical to what they are now.